The barcode sticker window has several rough edges. The description area on the sticker preview comes out the wrong width when the left and right margins differ. "Add to print" checks the copies box, but the copies actually queued are each selected row's quantity, so a wrong count slips through and the print list can grow past 1000. Several checkboxes and spinners neither refresh the preview nor show help. The form also needs a way to pick and keep a dedicated sticker printer, and keyboard use: Escape to close, F1 for help, Enter to move to the next field.

The preview sizing sets DescripionLabel.Width to 3.935 times the sticker width less leftMarginBox twice. RightMarginBox is never read there. That looks like a copy slip, and it only shows when the two margins differ, which is why it went unnoticed. I'll subtract the right margin instead, keeping the same 3.935 scale so nothing else in the layout moves.

The larger fault is in AddToPrintBut_Click. It rejects the click when Val(amountBox.Text) is below 1 or above 1000. But the loop that fills barcode0 runs from 1 to Val(bartemp0(J + 1).Stock0) for each selected index J in barListForm.barList, so amountBox has no say in how many stickers are queued. The check guards a value that isn't used. I'll total the Stock0 quantities of the selected rows first and apply the same 1 to 1000 test to that total, keeping the existing message. The comment inside the loop saying copies don't come from amountBox then belongs up by the check.

A second guard is needed because stickercount keeps growing across clicks until a print clears it. Checking only one batch lets several batches push barcode0 past 1000 entries, which probably overruns its bounds. So I'll reject any add where stickercount plus the new total is over 1000, with a message telling the user to print to clear the list. A negative or non-numeric Stock0 reads through Val as zero or less, so the total-below-1 check covers it when it is the only row selected, and so does clicking with nothing selected.

The help and refresh handlers are long Handles lists, and some controls are missing. Their checkboxes fire CheckedChanged but not Leave, binCk isn't wired at all, and noteBox never triggers setsetings. Enter events on several updowns, checkboxes and SeqDescripBox, plus a few labels and the button, never reach the helpbox handler. I'll extend both lists with line continuations rather than write new handlers, since the handlers simply forward to setsetings or show sender.tag. The doc comment on BarWidthBox_Leave warns that setsetings writes back to these controls and re-triggers itself. Adding noteBox.TextChanged means I have to confirm setsetings doesn't rewrite noteBox's text in a way that fails its own check. Otherwise typing into it could loop.

For the printer, the button opens PrinterSetup on listForm.PrintDocument1. If that returns above zero, the chosen name goes into priceSetup0.docketName0 and SaveBut_Click stores it with the layout. Afterwards the document's previous PrinterName is always restored, so ordinary list printing isn't hijacked. The print path probably needs a look to make sure it actually uses docketName0 for doctype 15. For keys, a form-level KeyDown maps Escape to texitbut_Click and F1 to helpBut_Click. I still need to check that KeyPreview is on, or the form won't see keys aimed at child controls. A shared KeyDown for the input controls makes Enter call SelectNextControl and suppress the key. Leaving the field then triggers the preview update.

Tests should pin several things. With unequal margins, the description label width must follow the right margin. An add must queue exactly the sum of the selected rows' quantities regardless of amountBox. A selection totalling zero must be refused. A second add that would push stickercount past 1000 must be refused with the print list unchanged. A cancelled printer dialog must leave docketName0 and the list printer name as they were.